Several test classes each open with the same start-up: a data folder under the temp directory named after the test, deleted first, then engine setup, building the main scene, and waiting until the first login is done. They also each keep their own copies of small helpers, such as making a wired inactive component or reading a private field by reflection. These copies have already started to differ (one can keep its data, another clears the event hub). I want one shared start and one shared set of helpers, so every test boots the game the same way and fixes only need to be made once.

Today the multiplayer tests boot through their own `StartGame(name)`. It combines the temp path with "bus-tests" and the test name, deletes that folder if it exists, and calls `MainScene.Setup`. It then calls `MainScene.Build` and asserts that `StandIn.RunUntil(() => game.firstLoginExecuted, 600)` succeeds. The same class defines `Add<T>`, which puts a new component on an inactive object and runs `MainScene.WireEngineFields`, and `Get<TField>`, which reads an instance field of any visibility by reflection. The career tests and route tests repeat the same boot sequence inline. The route version keeps the folder when `freshData` is false, so a trip can be resumed after a simulated restart. The route tests also invoke the private `PopulateMenus` on `MenusHolder` by hand, and find the popup with `FindObjectOfType<PopupListener>()`.

The real problem is drift. Three copies of the boot exist, and each has its own small variation. Because `StartGame`, `Add` and `Get` are `internal static` on a multiplayer class, other test files probably reach into `MultiplayerTests` for them, which ties unrelated tests to the multiplayer suite. I'll check who references them before moving anything.

I'll gather this into one internal static class and import it with `using static` in each test file. That keeps call sites as short as they are now, with `Boot(name)` and `Add<T>(...)`, with no class prefix. The other way the code points to is making everyone call `MultiplayerTests.StartGame`. That keeps the coupling and still leaves no room for the route tests' keep-the-data case. So `Boot` takes a `fresh` flag, default true, for that case. It also takes an optional `prepare` action that runs after engine setup and before `MainScene.Build`, for tests that must stand up a server or set prefs first. I'll split out `StartEngine` for tests that want the folder and setup without the build. The popup lookup, the `PopulateMenus` reflection, `Child`, `Set` and `Get` move to the same place. I still need to confirm that `Get` stays in the shared class, since the route tests keep calling it.

Edge cases: when `fresh` is false, the folder must survive, and setup must still run on that same path. Each test passes its own `nameof`, so folders don't collide. The shared `Add<T>` gains an optional parent but still creates the object inactive and wires it the same way, so the multiplayer callers see no difference. One behaviour does change deliberately. The route tests' `Wire` on a root becomes `WireAll`, which wires every object under that root holding a MonoBehaviour, not just the root itself. Scene pieces built from several children then get wired the way the host wires the main scene. The career tests clear `EventManager` listeners before booting. That stays in their own `SignIn` rather than in `Boot`, so tests that rely on listeners added earlier are not disturbed.

Beyond the new shared class, the multiplayer file switches its four tests to `Boot` and drops its local `StartGame`, `Add` and `Get`. It no longer needs `System.IO`, `System.Reflection` or `Host`. The route and career files drop their inline boot sequences, their local `Wire`, and the imports they no longer use. Any other test files that used `MultiplayerTests.Add` or `Get` need the `using static` import, and I'll find them by building.

For verification, the existing tests are the pin. All four multiplayer tests should still sign in and pass exactly as before. The route test that restarts on kept data should still show "You have an unfinished trip. Continue it?" through the shared popup lookup, which proves that `fresh: false` leaves the folder in place.